The bulk delete service interface currently sits behind the bulk delete form's view permission. Bulk delete is a system operation. Its access check should ask whether the user may execute the system operation "BulkDelete", not whether they may view a form. The interface should also drop its unused namespace imports.

At present IBulkDeleteService carries AccessControl(ComponentType.Form, FormName.BULK_DELETE, AccessRight.View). The right to run a destructive bulk operation is therefore tied to merely viewing a form. I will switch the attribute to ComponentType.System with the name "BulkDelete" and AccessRight.Execute. The bulk asset ID change service interface gets the matching change, to "BulkAssetIDChange". I use a string name here, not a FormName constant, because the permission no longer describes a form. The summary comment still speaks of the bulk delete form with view rights, so I should bring it into line with the new attribute.

The doc comment says the attribute matches the implementation class. The class attribute probably needs the same update, and that still needs checking. Existing permission data may need a "BulkDelete" system entry. While I'm in the file I will drop the unused metadata, financials and DAO using directives. A test should confirm that a user with only view rights on the bulk delete form is now refused, and that a user with execute rights on system "BulkDelete" is allowed.